The comment on the `kolFire` field in `TalbeVan` describes it as the number of soldiers left alive. That is misleading to anyone reading or changing the explosion logic. The comment should say what the field actually tracks, which is how many shots or hits remain.

The `TalbeVan` class keeps a group of short fields that describe an explosion: `tipFire` is the kind of blast, `timeFire` is its timing, `kolFire` is a count, and `nomBullet` is a bullet index. The Russian comment on `kolFire` calls it the count of soldiers that stay alive. From how the field is used, it actually works as a remaining count of shots or hits. I should check that against every place in the class that reads or decrements `kolFire` before I commit to the wording. A stale comment like this one invites someone to write logic against the wrong meaning.

I only need to change the comment text, to "how many shots or hits are still left". Renaming the field would touch every use and gains little, because the short cryptic names are consistent across this block. Behaviour does not change, so there is nothing for a test to pin down. The other comments in this block should probably get a quick look for the same kind of drift.